Inbound items, shares and split pieces that the BL adds without a CreatedDate keep the default DateTime in our context, so a letter received today looks ancient to age-based rules like requesting originals. New rows should get their save time.

The BL creates inbound post items, shares and split pieces without setting CreatedDate and relies on the database to stamp it. Through the context, though, those entities probably keep default(DateTime) after saving. Anything that compares against the date, such as RequestOriginals with its 60-day window, then treats a letter received a moment ago as very old. I can mimic the database inside the context: override SaveChanges, walk the Added entries, and set a DateTime property named CreatedDate to DateTime.UtcNow when it still holds the default. I prefer this to setting dates at every BL call site, because those call sites are exactly where it gets forgotten.

Reflection keeps it generic. The type check skips nullable or missing properties, and a date already set by the caller is left alone. The override needs System and System.Linq. In the existing share test, after splitting and sharing, the administrator marks the letter as read, and RequestOriginals on it must come back empty, since the letter was received today and not 60 days ago.